The SdeItemsView accessor no longer builds against the updated data access base API: the date-setting helper and the cardinality-error helper now take different arguments. Update the InsertDate/UpdateDate setters and the SystemID lookup so the accessor compiles and behaves as it did before.

The InsertDate and UpdateDate setters store their value by calling PutDate on the write-mode root part, passing just the column and the value. When a SystemID lookup returns more than one row, the code reports the problem through ThrowDataStoreCardinalityError, passing CardinalityMetaConstraint.Cardinality.One. In the base layer, PutDate now expects a fourth boolean, and the cardinality helper expects a plain integer count instead of the enum. The sibling pump accessor is changing for the same reason: FindObject now takes an explicit IValueOperand array, and the root table alias is no longer on ISimpleTableReference.

The smallest fix is to pass false to PutDate and 1 to the cardinality call. Before relying on that, I need to confirm that false reproduces what the old three-argument PutDate did, since guessing wrong would quietly change how dates are stored. The expected count of 1 is the same value as the old enum, so the error message should read the same. A test should set both dates and read them back unchanged. A second test should feed the SystemID lookup more than one result and check that the cardinality error still reports an expected count of one.